The IEC 103 capability probe fails because the event it asks the runtime to emit is not the one the probe then checks for. The request names its first field in a way the `iec103.emitEvent` action does not recognize. The probe should name that field the way the action reads it, so the check of the spontaneous frame that follows is meaningful.

The probe calls `runtime.ExecuteAsync("iec103.emitEvent", …)` with an anonymous object of `typeId = 160, informationNumber = 1`. It then reads a spontaneous frame and expects an ASDU of 12 bytes with `Asdu[0] == 1` and `Asdu[2] == 1`. The value 160 is probably an IEC 103 function type, not a type identification. The device model names its points by `FunctionType` and `InformationNumber`, so the action probably reads a `functionType` key. As written, 160 is probably ignored or rejected, and the emitted event would not match what the probe means to exercise.

I'll rename the property to `functionType` and keep the value and the frame check as they are. I won't make the action accept `typeId` as an alias, because several other probes are also being aligned to the argument names their actions actually read, and aliasing would hide that kind of drift. I still need to look at how the emitEvent handler binds its arguments (case sensitivity, missing keys) to confirm the name. A test should emit with `functionType = 160` and assert that the spontaneous frame carries that point, and that it is not an event built from a default.